The number-to-text helper can only produce Italian-style output for prints and forms: comma decimals, and optionally dot-grouped thousands. Job files also need numbers written into their records, and those records are read back by replacing the dot with a comma. So the helper must also be able to give a plain dot decimal with no grouping. It must accept formats that start with "P", where the P takes no space, as the old C formats did. For example, "P###########.###" with 1234567.5 must give "    1234567.500". Without this, the records come out in a form the reader cannot parse.

Today NumeroToStringa takes a format string such as "####.##" or "F####" and counts the decimals after the point. It strips one character off the width only when the format starts with "F", and then pads with zeros. It always formats with the Italian culture, and with the bool migliaia set it uses the "N" specifier, which adds dot thousands separators. That covers prints, but not file records. There the decimal has to be a dot, and the leading "P" of a format such as "P###########.###" would wrongly count as a digit. The padded width would then be one too wide.

I'll repurpose the fourth parameter rather than add a new overload, and name it puntoDecimale. When it is true, the number is formatted with "F" under InvariantCulture, which gives a dot decimal and no grouping. When it is false, it stays "F" under the Italian culture. This drops the thousands grouping from this method. Every caller that currently passes true for migliaia needs a look, because each one will now get dot decimals instead of grouped Italian text. The Italian path is unchanged apart from that grouping. I'll treat "F" and "P" the same for width, since either one is a prefix worth one character. Only "F" pads with zeros; "P" pads with spaces. The doc comments get updated to describe the P prefix and the file-record use.

Some edge cases stay as they are: a value wider than the format is not truncated, because PadLeft never shortens, and a negative value keeps its minus sign inside the width. A test should check that "P###########.###" with 1234567.5 and puntoDecimale set gives "    1234567.500". It should also confirm that "####.##" still gives "  12,50" and "F####" still gives "0071". A P-format with the flag off should give a comma and space padding, to confirm the prefix never counts toward the width.